Setting the author filter twice in a row, on the all-books list or on an author's books screen, can crash the app. The second change restarts the list filling while the first run is still busy. Quick repeated filter changes should simply end with the list showing the latest filter's books, with no error and no duplicate fill.

ShowItems in both list screens calls _backgroundWorker.RunWorkerAsync unconditionally. Setting FilterAuthor triggers ShowItems, so two assignments back to back start the worker while it is still busy, and a BackgroundWorker throws in that case. I could cancel and requeue, or keep a pending flag, but that adds complexity. The completion fill already runs on the UI thread and reads the current filter and books at that time. So if the worker is busy, I just skip starting a new run, and the in-flight run's fill picks up the latest value. One edge case still needs a check: a filter change that lands after the fill has read the filter but before IsBusy clears could be missed. I should confirm the fill reads state only in the completed handler.

The test sets FilterAuthor twice to the same value on AllBooksViewModel. On AuthorBooksViewModel it sets a different value and then the final one. After settling it should pin down that nothing throws and that the counts match the final filter: five for all books and two for Бунин's books. That proves the list fills once, with no duplicates, and from the last filter.